The spawn-quota checks that pick flying saucers, eyeballs and Aztec statues each cast both operands of the mini-wave progress ratio to float, though only one cast is needed for floating-point division. Along with similar leftover casts elsewhere, this adds noise. The aim is to tidy these expressions without changing which model gets picked.

Each branch compares the number of one enemy type spawned this wave against that type's minimum (min_flying_saucers, min_eyeballs, min_aztec_statues) scaled by current_mini_wave divided by num_of_mini_waves, picking model 15, 16 or 17. Both operands of that division are cast to float. Once current_mini_wave is cast, C# promotes the divisor to float anyway, so the second cast does nothing. The cast on current_mini_wave must stay, since without it the division is probably integer division and truncates the ratio to zero before the last mini-wave. That would change spawning.

I drop only the divisor's cast in all three branches and keep the numerator's, so the result is the same. The same cleanup goes into the other files: redundant float casts in the viewport and HUD maths, an unused GraphicsDevice local in Initialize, and temporary Rectangle locals. A check worth making is that the chosen model for a given mini-wave and spawn count matches the behaviour from before the cleanup.